The experience/level, server-response, friend-code, matchmaking and rematch code in Menus is hard to read and risky to change. Locals are called num, num2 through num6, value2, array3 and color4. Values that are already strings go through roundabout conversion blocks. Boolean checks compare against a local set to true. Anyone tracing how a server reply is parsed, how a seed is chosen or how progress is computed has to decode each variable first. I want these methods readable, with meaningful names and direct expressions. Behaviour must stay exactly the same: save keys, messages, URLs and numbers unchanged.

Right now most of these methods use positional names that say nothing. AddExperience keeps the old level in value and the running experience in value2. Level and Progress each reuse num and num2 for different things, and TotalExperienceAtLevel uses num. The server reply handler has num for the status code, num2 for how many extra fields come before the tunes, and num3 for a friend count. It also has num4 for seconds, num5 for a tune index and num6 for a parsed tune value. So reading the tune loop's bounds, length - 3 - num2 against TunesList.Count, means holding all of that in my head. This is purely a readability problem. I am not aiming to change any result.

My plan is a rename pass inside each method. The names will say what each value holds: previousLevel, experience, total, level, status, extraFields, friends, popularity, seconds, tune, tuneValue, scaledLevel, sum, vcode, factor and finerFactor. Each rename has to stay local to its method. Two methods can both use status or seconds because they are separate scopes. The two Color locals in the prize display become color in both spots. That compiles because one sits in the if branch and the other in the sibling else. I still need to check that no rename collides with an existing field or a local further down in the same method. This matters most for seconds in the reply handler and tune in its loop, since those are the longest methods.

StartMatch does a bit more than renaming. For each of fields[0], fields[1] and fields[3] it copies the element into an object, coerces it to string if it isn't one, then casts and parses. The elements come from splitting a string on ",", so they are already strings. I will call int.Parse on element.ToString(), which matches how fields[2] and the parts entries are already read in the same method. The same simplification is being made to the nameParts parsing elsewhere in Menus, so the two will read alike. An element that isn't numeric still throws from int.Parse just as before, so failure behaviour doesn't change.

RematchProcessBegan and RematchStart each declare a local bool set to true and compare IsSim against it. Assuming IsSim is a bool field, which its use as a flag suggests, "IsSim == true" is just IsSim. I will drop the local and test the field directly. In the friend-add method, the loop copies text[i] into a temporary before adding it. Adding text[i] to sum directly gives the same integer, so the vcode formula comes out identical.

Edge cases I'm watching: the ordering of checks in the reply handler must not move. The early return when length < 2, the parse failure return, and the check that data[1] has length 6 all stay put. The Mathf.Clamp on popularity and the divisor arithmetic in the server-time handling must keep their exact operand order and casts, including the int division inside Mathf.Round, even if that division looks questionable. Save keys like "Popularity", "NumberOfFriendsWhoEnteredYourCode" and "NextPrize", the SendMessage names, and the logged text stay untouched.

There is no dedicated test harness that I know of. What should be pinned down is equivalence. Level(), Progress() and TotalExperienceAtLevel should return the same values across a sweep of experience totals up to the max level. The reply handler, given representative replies for status 1, 2, 3 and 6 to 8, should write the same saved values and tunes. StartMatch should set the same OpponentDatabaseID, RandomSeed, NextMode and IsSim for both the simulated and the live message shapes. The friend-add URL, including vcode, should be byte-identical for a sample code.